The loop that gathers active rows for export keeps its count of exported items in a variable called `tag`. That name suggests a control's Tag property rather than a count, so the status-line code is hard to read. The variable should say what it counts, with no change in behaviour.

The export loop filters the rows with Activo = 1 and stores how many there are in `count`. For each row it writes the status text through string.Format with `count` first and `tag` second, which the comment above it explains. Then it fetches the item file, and if that is not null it calls USER_SaveSharedStatusPhater and increments `tag`. So `tag` is simply the number of items exported. Nearby code also uses `.Tag` on tree nodes for ids, which makes the current name misleading. I am renaming it to `exported`, the same kind of cleanup as `t` to `updated` in the database update loop and `ss` to `answer` in the drag-drop handler.

This is a local rename only. The format string, the order of the arguments, the increment condition and the list additions all stay the same. I am deliberately leaving the status layout alone, because changing what users see is a separate decision from naming. Since it is a local variable, nothing outside the method needs to change. A test, if one exists, should confirm that the status text and the returned items are identical before and after.